The membership card issuing screen passes printer-command constant names, such as POS_BARCODE_TYPE_UPC_A, POS_BARCODE_TYPE_CODE39, POS_FONT_STYLE_THIN_UNDERLINE and POS_BITMAP_MODE_24SINGLE_DENSITY, as the offset and length arguments for SLE4442 and IC4442 card reads and writes. They also size the data buffer and set up the reader. The names say nothing about the card layout and may not even resolve in this class. Card calls should state the real card-layout numbers, so the store-name, card-name and phone fields land where the rest of the system expects them. Card behaviour must not change.

Today the card-issuing handler has two paths. One goes through NativeWIN32's SLE4442_ReadChar and SLE4442_WriteChar, the other through Cls_IC4442's IC_InitComm, IC_Read and IC_Write. Both read the store name from the card and check it against F_main.fendian_name. After that they rewrite the name into a second region, then write the card name or member name and the phone number. Most of the offset and length arguments are printer names: POS_BARCODE_TYPE_UPC_A, POS_BARCODE_TYPE_CODE39, POS_FONT_STYLE_THIN_UNDERLINE and POS_BITMAP_MODE_24SINGLE_DENSITY. Some are plain literals, like 30, 180 and 105, or UInt16.Parse("105"). The Data buffer is sized by POS_FONT_STYLE_UPSIDEDOWN, and IC_InitComm gets POS_FONT_STYLE_THICK_UNDERLINE.

These names belong to printer commands, not to the 4442 card's memory map. Nobody reading the code can tell which card region is meant. Whether they even resolve in this class still needs a look, and if they don't, the form doesn't build. The other card forms use the same values. One of them gets hex literals in the same cleanup: 0x29 and 180 for the store-name read, 0x1E and 0x2D for the second store-name region, 0x50 and 0x14 for the name, and 0x69 and 0x14 for the phone. That fixes the mapping: UPC_A is 41, CODE39 is 45, THIN_UNDERLINE is 80, and 24SINGLE_DENSITY is 20. A sibling form uses THICK_UNDERLINE in AddYears, where it becomes 100. So I take THICK_UNDERLINE as 100 here too, and UPSIDEDOWN as 200 for the buffer.

I'll write plain decimal literals, matching the 30, 180 and 105 already in this file. I won't add new named constants or reuse the printer ones. A shared card-layout type would be nicer, but it would reach across every card form. The job here is to make the numbers honest and the same as the sibling files, not to restructure anything. Decimal also keeps each call readable next to its neighbours. The parameters are probably offset and length, though some readings look odd, such as 180 bytes from offset 41. I keep the values exactly as they are and don't try to "fix" the layout. Either way, the meaning of the bytes on the card must not change.

Both paths have to agree. The NativeWIN32 path and the Cls_IC4442 path must use identical offsets. If they don't, a card issued by one reader type won't verify on the other. The pairs are 41/180 for the store-name read, 30/45 for the store-name region, 80/20 for the name and 105/20 for the phone. The Data buffer of 200 must stay at least as large as the 180-byte read. What IC_InitComm does with its argument is unclear; it may be a port or a timing value. I keep it at 100, the same value the name stood for, and don't reinterpret it.

Every call that uses one of these printer names must change, not only some of them. Any leftover breaks the build or keeps the confusion alive. In other files the same cleanup covers Thread.Sleep and AddYears, and other paths of the issuing logic may have similar calls beyond the hunks I'm touching. Those still need a search for any remaining POS_ names.

A test should check several things. A card written through either path should hold the store name at offset 30, 45 bytes long, and the check against F_main.fendian_name should still pass. The name should sit at offset 80 and the phone at offset 105, each 20 bytes. Reading the 180-byte block from offset 41 should fit within the 200-byte buffer. A card written by the NativeWIN32 path should read back correctly through Cls_IC4442, and the other way round.